Across the COM event provider classes in BrideNo, the connection setup and handler removal carry needless noise. Init copies the connection point container into a throwaway local before calling FindConnectionPoint, and each remove accessor casts the delegate to object before comparing it. The code should read more plainly and behave exactly as it does now, so that future maintenance and review are easier.

In Init, the provider assigns m_ConnectionPointContainer to a local tmpConnectionPointContainer and calls FindConnectionPoint through it once, and the local is never used again. The call can go straight to the field with no change in behavior. In the remove path for SubscriptionUpdate, the check is m_SubscriptionUpdateDelegate.Equals(((object)(theDelegate))). Delegate.Equals takes object, so the explicit cast only adds parentheses and does nothing. Dropping it keeps the same overload and the same comparison of method and target. The null guard before it stays in place, and so do RemoveAt, Unadvise, and the helperCount bookkeeping.

I am applying the same two edits to every sibling provider: registrar, invite, authentication, and probably others I still need to check. Doing them all together keeps the classes parallel. I am leaving the tmpConnectionPoint out-parameter local alone, since FindConnectionPoint writes through it. A test should confirm that adding and then removing the same handler still unadvises, and that removing a delegate that was never added leaves the helper list unchanged.